When a Lorrenex device has Cisco Jabber or Skype (home) among its active clients, the cloud app's status handling ignores them. Even if one of them is enabled and marked as the priority or active client, the device light is driven by some other client further down the chain, or not updated at all. Users who rely on Jabber or Skype for home expect the light to follow that app's presence, the same way it already does for Skype for Business, Finesse, Flow, RingCentral and the others. The cloud app should honour both clients consistently with the rest of the application.

In the CxcloudApp partial class, each status pass over a device is a chain of `if` checks. Every check asks whether `aoLorrenexDevices[index].activeClients` contains a given client identifier from `a.eg`, whether that client's app object is enabled, and whether it has priority or is active. The first match sets `StatusChanged = true`, calls the device setter that fits that client, and returns. There are three such blocks. The first two gate on priority flags such as `hasPriority`. The third gates on activity flags instead: Finesse there uses `isFinesseActive` and RingCentral uses a different, unclearly named second flag. So the third block is probably the "whoever is in a call" pass, and the first two are the priority passes.

Jabber (`a.eg.뻽뼅()`) and Skype for home (`a.eg.뻽뻮()`) never appear in any of the three chains. A device whose active client is one of them falls through every check and gets no status from it. The fix is to add a branch for each client to all three chains, using the setters the device already provides. Jabber goes through `SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus)` and Skype for home through `SetSkypeForHomeStatus(skypeApphome.currentStatus)`. Each branch keeps the same shape as its neighbours: mark `StatusChanged` and return.

The main decision is which flags to check in each pass. For Jabber, `뼙뽈` is the enabled flag. In the two priority passes I pair it with `뼥뽒`, and in the activity pass with `뼥뼻`, the same priority-versus-active split Finesse and RingCentral follow. For Skype for home I use `m_bEnabled` with `hasPriority` in the priority passes and `m_bEnabled` with `inConference` in the activity pass. Checking only the enabled flag in every pass would be simpler, but it would let these clients take over the light even when another client holds priority or is actually in a call. That would break the ordering the chains are meant to express.

Placement matters because the chain is first-match-wins. I put the Jabber check just after the Skype for Business secondary-status branch and before Finesse. I put Skype for home just after the Flow branch and before RingCentral. That keeps each new client next to a related neighbour without moving any existing check ahead of another. The other handlers in the project get the same two checks in their `else if` chains, with the same flags and setters. The relative order there still needs a look so the precedence stays sensible everywhere.

Edge cases: if Jabber or Skype for home is in `activeClients` but disabled, or has neither priority nor activity, its branch must fall through untouched to the remaining checks. A device may list several clients at once, and then only the earliest matching branch should act. The value passed to the setter must be the app's current status object, not anything cached on the device.

A test should build a device whose `activeClients` holds the Jabber identifier, with `뼙뽈` and `뼥뽒` set. It should assert that `SetFeatherLightFromPresence` gets `jabberStatus` and that `StatusChanged` becomes true. A matching test should cover Skype for home with `hasPriority`, and the activity pass with `inConference` and `뼥뼻`. Further tests should pin the precedence: Skype for Business still wins over Jabber when both qualify, and Jabber wins over Finesse. They should also confirm that clearing the enabled flag makes each client fall through.